In SetAutoFaceImage, the local view-image object built from the text data's face is named "novel". That name is misleading because it reads like a novel-mode image. Renaming it to match what it holds would make the face-sprite update easier to read and maintain. Behaviour must stay exactly the same.

SetAutoFaceImage creates a fresh ViewImageData and copies vt.face.image and vt.face.addimage into it. It then bumps transform.position.z by one so the face draws in front of the default layer, sets enable, and passes the object to _FaceSprite.updateSpriteData with true and false. The local is called "novel", but it only ever carries face data and feeds the face sprite. A reader could easily confuse it with a novel-style image path. The fix is a pure rename of the local to "face", matching vt.face and _FaceSprite. I am not adding a helper or changing how the data is built. The field copies, the z increment and the arguments to updateSpriteData all stay as they are.

Because the name is a method-local, no other code can depend on it. The only edge case is the name clashing with something in scope. vt.face is a member access, so a local called "face" does not collide with it. A separate cleanup removes an unused "hp" local that read CoreModalControl.Instance.HelpObject. That is also tidying with no intended behaviour change, though it probably still needs a check that reading HelpObject had no side effect. A test only needs to confirm the face sprite still receives the same image, addimage, incremented z and enable flag.